The networked-type extension helpers no longer compile against the current match-support library. It now exposes match rules and tactics as static classes with nested types, and it has renamed the enum members for match types, player positions, commentary animation triggers and news redirection targets. The file also imports namespaces it no longer needs. Bring these helpers back in line with the library so the project builds again. Position swapping, friendly-challenge connection, penalty-aware commentary summing and news-article redirection must behave exactly as before, each mapped onto the library's current names.

These helpers still import privivan.MatchSupport.MatchRules and privivan.MatchSupport.Tactics as namespaces. The library now declares MatchRules and Tactics as classes with nested types. Other call sites already reach MatchType through `using static privivan.MatchSupport.MatchRules`, and MatchMaking exposes SelectedMatchType as MatchRules.MatchType. So every bare reference here to PlayerPosition and MatchType fails to resolve. I will switch those two imports to `using static`. I will also drop Stores and JsonFx.Json, which probably nothing in this file uses any more. I still need to confirm that by building, because JSON handling elsewhere seems to go through JsonManager now.

For the player-position code I will write Tactics.PlayerPosition in full in the SetCurrentPosition signature and in the swap locals. The static import would let the bare name resolve, but the full name makes it plain which PlayerPosition is meant. Tactics resolves through the existing privivan.MatchSupport import. The old placeholder UNASSIGNED no longer exists, and NONE is the value the library uses for "no position" (MatchEvents already sets receivingPosition to it). The swap logic itself stays the same. It reads both positions before writing either, so the second SetCurrentPosition still gets the original values, and the placeholder only matters if neither branch assigns a position.

The enum renames are mostly one-to-one, but a few are not literal, so I am checking each against its intent. For the friendly challenge, MatchType.FRIENDLY becomes FriendMode. This is separate from BattleMode and UnrankedMode, which PreMatchNavigation now uses for queued play. In the penalty-summing loop, PENALTYFOUND_BLOCKED, _CONCEDED and _MISSED become PenaltySave, Penalty and PenaltyMiss. Every one of them still returns the running sum, so the early stop is unchanged.

The redirection switch needs the most care:
- REDIRECT_TO_ARTICLE becomes EXTERNAL_BROWSER and still opens externalURL.
- Shop CASH becomes SHOP_FUNDS but still opens ShopDialog.Areas.Cash.
- AVATAR becomes SHOP_AVATARS and PACKS becomes SHOP_PRIZE_PACKS.
- MATCH_TEAM becomes SQUAD_TACTICS and still calls ShowSquad.
- RANKED_MATCH becomes RANKED_MATCH_QUEUE and still records the navigation checkpoint before StartRankedMatch.
- USER_SEARCH becomes PLAYER_SEARCH_SCREEN and USER_PROFILE becomes MANAGER_INFO.

Each case body stays exactly as it is. Only the label changes.

I considered aliasing the old names instead, for example with a shim enum or extension constants. I rejected that because the other call sites already use the library's names directly, and a parallel vocabulary would let the two drift apart. Fully qualifying every reference instead of using `using static` would also work. I use the static import to match the rest of the codebase, and fully qualify only where the PlayerPosition type is named.

One risk is not caught by the compiler: these enums are filled in from server payloads. If the underlying integer values or serialized names changed along with the identifiers, a case could silently stop matching. It is probably worth checking how NewsArticlesResponse.redirection and the commentary animationTrigger are deserialized. A test should pin that each redirection value reaches the intended navigation call, especially SHOP_FUNDS to Cash and MANAGER_INFO to the user dialog. It should check that the penalty sum stops at the first PenaltySave, Penalty or PenaltyMiss entry. It should also check that swapping two players' positions in and out of a match keeps the original values.